Every test class carries its own copy of the reflection helpers for reading private fields and calling private handlers, and the copies have drifted apart. Some ignore base types, and some pick among overloads differently. The tests need one consistent way to reach a form's internals, base classes included.

In MainTests, Field walks the type chain with a flag set covering public, non-public, instance and static members. Call is different: it resolves with a single GetMethod by name on the object's own type, or on the Type itself for statics. It does not reach the private methods of base types, and it fails when the name is overloaded. The other test classes each repeat a variant of the same thing. Some call GetMethod, some match on argument count, one filters by DeclaringType, and LotteryTests does not walk base types even for fields.

I want one shared static helper next to the other test utilities, and every class's local helpers reduced to one-line forwards. I am not fixing each copy where it sits. For MainTests, Call has to keep the static path, where passing a Type means a static method on that type, because Program is reached that way. The shared Call should pick methods by name and parameter count, take each type's own declarations first, and then move to the base type. The BindingFlags constant in MainTests is then unused and can go. A test should still start Program and press FormMain buttons through OnClick.